Adding a package has two entry points, one of which lets the caller pick any acceleration and velocity. New packages should always start at full acceleration and velocity, with the label at position 0 and no overlaps, so that the defaults stay consistent for every caller.

Right now the short `AddNewPackage` overload only forwards to a longer one, passing `MaxPackagePercentage` for both acceleration and velocity. The longer overload calls `dataSet.Package.AddPackageRow` with the label position at 0 and the last three values at 0, and returns the new `PackageID`. Because the longer overload is public, any caller can create a package with non-default motion values. That leaves two ways to do what should be one operation. I want one method that writes `MaxPackagePercentage` for both values straight into `AddPackageRow`, with a single summary covering all the defaults. I considered keeping acceleration and velocity as optional parameters, but that still exposes the same choice, so I am dropping the longer overload instead.

Any caller that still passes nine arguments will stop compiling. I need to look for those callers and decide, probably one by one, whether they should use the defaults or set the values on the row after creating it. A test should add a package and check four things: the returned ID matches the new row, acceleration and velocity both equal `MaxPackagePercentage`, the label position is 0, and the trailing overlap fields are 0.